Listing or fetching a payment summary form resource, such as the amended ETP form, currently always fails as not supported, so clients can't find which summaries a form covers. Listing should return those summaries' UIDs. Fetching by UID should return the summary only when that form prints it.

Today EmployeePaymentSummaryQueryHelperBase<T> serves summaries only as documents. GetEntities and GetEntity both throw ResourceNotSupportedException, and only GetCustomerFormInfo and the surrogate-key lookup resolve a UID to a record through GetRecordId. Because of this, a repository GetRange on EmployeePaymentSummaryETPAmended throws. I'd rather build the list from the same filtering the form already uses. That means the amended-or-original choice and the terminated-only rule for ETP forms. It should not be a separate query that could drift from it. So I'll pull the filter into a shared summaries query. GetRecordId narrows it by UID, and GetEntities selects the UIDs. Each entity is just new T with UID set, so T needs an IEntityUid, new() constraint.

GetEntity should return default(T), which is null, when the record isn't one this form prints, and not throw. The test should pin down three things. GetRange on the amended ETP repository yields exactly the one amended summary. Get on the original ETP repository for that UID returns null. The existing form-info assertions keep holding.